The table definition for dimension marks (Bemassung) has no column for the line width or font size of a mark. The PDF export in zClassPDFExport.zGetPdfBemassung reads that value, so it has nothing stored to read. The table needs a place to keep it.

This method builds a schema description. It adds rows to refs.Tables["Col"], and each row sets ColumnName, ColumnType, Tables_ID, ColumnLength and isNullable. After the columns come the foreign-key rows in refs.Tables["Ref"]. The definition has no column for a mark's line width or font size, even though zClassPDFExport.zGetPdfBemassung expects one. I'll add a "FontSize" column: INT, ColumnLength 10, nullable. I'm placing it after the last existing column row and before the Ref rows. That matches how the other schema classes in this batch add integer columns. They all use the same NewRow/Rows.Add pattern, and I'm not adding a separate migration path.

Making it nullable matters. Existing rows get NULL when the column appears, so I give it no DefaultValue. That means zGetPdfBemassung probably has to handle DBNull, and I still need to check that. A test should confirm that the generated definition contains FontSize with type INT and length 10, that it is nullable, and that it is tied to the same Tables_ID. It should also confirm that a mark with no value does not break the export.